A branch discount can be saved without a name, and the form only complains about the percentage. It should refuse an empty name too. When both the name and the percentage are wrong, one modal should list both problems together, so the user fixes everything in one pass instead of meeting a new error after each fix. The service discount form should likewise stop an empty submission cleanly.

When the branch discount form is saved with a name such as "Cliente frecuente" and a percentage of 0, it shows "Debe ingresar un porcetaje de descuento mayor a 0." As far as I can tell, the name is probably never checked, so an empty description gets through as long as the percentage is valid. I want the validation to gather every failure and show them in one modal. The tests expect the messages joined by a comma with no space, the name error first: "Debe escribir un nombre para el descuento,Debe ingresar un porcetaje de descuento mayor a 0." With only the percentage wrong, the modal must still show just the percentage message exactly as now. I'm choosing to collect the errors rather than stop at the first one, because that is the whole point of the request. Whether a name made only of blanks counts as empty still needs a look.

In the branch test I'm adding an assertion for the empty-name, zero-percentage case ahead of the existing ones, so the combined text and its order are fixed. In the service discount test, I'm pressing AltaDescuentoServicio once on the empty form before typing "Invierno". That makes sure an empty submission is handled and creates nothing, and the later flow still gives the "Debe calcular…" message and the 20000/3000/17000 figures. The service form's own validation may need the same treatment, and I still need to check it.